Two failure paths in the logger leave it in a bad state. If a port opens but the device refuses its settings, for example 14400 baud, the open still counts as a success. Logging then starts on a port that is not usable. It should be reported as "…ポートを開くのに失敗しました．" and leave the port closed and Start usable, the same as a port with no device. Also, when logging stops because the file size limit is reached, the port should be closed and reported, and the buttons should be changed on the UI thread rather than the worker.

Today the serial open routine calls SetCommState and SetCommTimeouts and ignores what they return, so openFlag becomes true and it returns true even if the device rejects the baud rate. To fix it I keep both results, close the handle, clear openFlag and return false when either is zero. In the form, the catch around starting has to do what the open-failure path does: close rs232c, enable Start and Exit, disable Stop, then print the error. The log must then show the same message as for a missing device.

On the size-limit path, the worker breaks out of its loop and its finally block calls StopLogger directly. That means the controls are touched from the worker thread, and the port is never closed. I close the port there, print "{0}ポートを閉じました", and Invoke StopLogger onto the UI thread. I don't want to call StopLogger from the worker and sprinkle Invoke through it. Once the worker prints from its thread, the shared logMessage field becomes a race, because two messages could overwrite each other before TextBoxLogUpdate reads it. So I pass the message as the Invoke sender and assign it inside the lock.

The tests should turn J2 into a theory: COM2 with no device, and COM1 at 14400 baud. Each case asserts the failure text, IsOpen false, and Start and the port combo enabled. The size-limit test records which thread raises buttonStart.EnabledChanged and asserts it is the test's UI thread. It also checks the close message and that rs232c is closed.